The chart dialog tests that save settings through a Save button fail now and then when run under Mono and Xvfb. The save dialog that opens just after other tests' windows sometimes closes before the test can type a file name into it. Nothing gets written, and reading the expected temporary file fails. The failure has nothing to do with the behaviour under test. These tests should pass reliably on that setup, so that a red result points to a real regression and not to a timing problem in the windowing environment.

SaveThrough builds a unique file name in the temp folder and points AppGlobals.UserName there, since the save dialog opens in that folder. It then starts a 200 ms Timer, clicks the Save button, and reads the file back. On each tick the timer walks the modal open forms and looks for a focused ComboBox. When it finds one it stops itself, puts the name in that box and clicks the dialog's AcceptButton. If the dialog is closed before the timer finds that focused box, Click returns and no file has been written. The later ReadAllText then throws. Under Mono with Xvfb this seems to happen when the dialog opens right after windows left over from earlier tests, probably a focus or activation race.

I'd rather retry the whole click-and-name sequence than try to repair the dialog handling from inside the timer. I don't control why Mono closes the dialog. The clear sign of success is whether the file exists afterwards. So I wrap the setup of AppGlobals.UserName, the timer and the click in a loop of up to three attempts, and leave it once IO.File.Exists(file) is true. Each attempt gets a fresh timer and resets UserName, in case a dismissed dialog changed it. The file name stays the same for every attempt, and the existing read and Finally cleanup do not change.

If all three attempts fail, ReadAllText still throws, so a real failure still shows up. I'll update the comment above the function to explain the retry. The callers' assertions on the returned text need no change.